The time manager in the scripting client lacks checked behaviour for some members scripts use. HostID should report this machine's name. ShowReminder should keep its value across references and view changes. An appointment's Display call should open it and wait for the user.

The time manager test so far covers switching the active view and the date, and what the client reports as shown ("Terminplaner: Ansicht 3, 25.12.2026"). It does not cover HostID, ShowReminder or showing a single appointment. I'll extend that test rather than start a new one, since the project and the timeManager object are already set up there.

The script sets ShowReminder to false on a fresh cRM.CurrentProject.TimeManager and reads it back through the existing timeManager reference. That pins down that both references share one setting rather than each keeping a private copy. HostID must equal Environment.MachineName. Appointments.Item(2).Display(true) is a modal display, so it needs a user answer. I'll queue an empty answer first and expect true, which probably means the dialog was shown and closed. Last, setting ActiveView to 0 and then ShowReminder back to true must read as false, so with view 0 the flag does not take the new value.